The same rule for picking which live memory a block request or reply belongs to is written out inline in several places in the state machine: in the EQ reply parsing, in building the FIR filter request, and in handling the custom FIR reply. While a live memory is being read, the DSP's own live-memory index is used. Otherwise the hardware preset slot is used. Because the rule is copied, one site could be changed and the others missed, and then requests and replies would disagree. I want the rule defined once and used everywhere, with no change in behaviour.

Right now three handlers each work out a local `lv` with the same test. If `idx_lv < device.NumLiveMem`, they take `DspLv`. If not, they take `idx_lv` itself, the hardware preset slot. The EQ reply handler passes that value to `MsgParser.Parse_GetEQParams`. The FIR request builder passes it to `MsgFactory.Create_GetFIRFilter`. The custom FIR reply handler passes it to `device.DevMsg_GetFIRFIlterCustom_Return`. Nothing is broken today. The risk is drift: the FIR request and the FIR reply must use the same live memory, and when that agreement depends on two copied expressions staying the same, it is easy to break.

I'll add one private read-only property, documented as "the live memory a block reply belongs to", and have all three sites read it. It needs to be a computed getter and not a field, because `idx_lv` advances as the state machine walks through live memories and presets, and `DspLv` may change too. Caching the value would give stale results. A parameterless method would also work, but a property reads more naturally next to the other per-state values it wraps.

The comparison has to stay strictly less-than. When `idx_lv` equals `NumLiveMem`, the index has moved past the live memories, so the raw `idx_lv` has to be used. I'm leaving the separate `idx_lv < device.NumLiveMem` check in the EQ handler alone. It decides whether the parsed EQ goes through `device.LoadParams` into a live memory, and that is a storage decision, not the question of which memory the reply came from. Folding the two together would blur their meaning. Other handlers in this file may still compute the same expression inline, so it's worth searching for more copies and switching any that answer the same question. Ones that answer a different question stay as they are.

Since behaviour shouldn't change, a test should pin down the value of the property and the arguments it feeds. For `idx_lv` values below `NumLiveMem`, the EQ parser, the FIR request and the FIR custom reply should all receive `DspLv`. At `NumLiveMem` and above, they should all receive `idx_lv`. Within one step, the FIR request and its matching reply should see the same live-memory index.